The CSV reader only honours a quoted field when the quote is the very first character of the line. A line like a,"b,c" comes back as three pieces with stray quotes instead of "a" and "b,c". Any field that opens with a quote should be read as a quoted field, as CSV input expects.

Per the note beside the disabled QuotedFieldAfterTheFirst test, CsvTextReader sets hasDoubleQuote once from line[0]. So only the first field of a line can be quoted, even though the code's own comment talks about the start of a field. For a,"b,c" this gives { "a", "\"b", "c\"" }. The comma inside the quotes splits the field, and the quote characters stay in the values. The fix is to decide quotedness each time a new field begins, right after a separator, not once per line. I don't want to patch only the second field or strip quotes afterwards. That would break on commas inside the quotes.

Some cases need care. A quote in the middle of an unquoted field should probably stay a literal character. A quoted first field has to behave as it does today. The reader's handling of a doubled quote inside a quoted field needs a look to make sure it still works once quoting can open mid-line. For the test, I enable QuotedFieldAfterTheFirst. It uses FirstRow on "a,\"b,c\"\n" and expects { "a", "b,c" }.